Calling Initialise more than once on the DGC desktop helper appends every screen a second time, so NordeviaScreens and ControlScreens fill up with duplicates. The doc comment already says each call should provide the listings, so repeated calls should return a fresh, duplicate-free list each time.

Right now Initialise walks the outer screens and, for each wall output, adds a DgcScreen per Nordevia screen to NordeviaScreens. ControlScreens is probably filled the same way. Nothing empties either list first, and the comment inside the loop even admits that a second call appends to the same lists and duplicates entries. The fix is to clear both lists at the very top of Initialise, before the try block. I prefer that to assigning new List instances, because callers may hold references to the existing lists and should see them refreshed rather than orphaned. Clearing before the try also means a failed call leaves the lists holding only what this call managed to add, not stale entries from an earlier call.

The loop comment that warns about duplication has to be trimmed so it no longer describes behaviour that is gone. A test should call Initialise twice against the same fake API and check that both lists have the same counts as after a single call.